When the sample alias passed to GetSmpOwnSql ends in "a" (for example "sa"), the generated ownership SQL is corrupted: the sample references get rewritten a second time with the analysis alias. Queries built from this helper must keep the two aliases distinct, whatever alias names callers choose.

GetSmpOwnSql builds its SQL from SqlSamplesOwn using plain string replacement. It replaces "s." with the sample alias, then "a." with the analysis alias. The doc comment says doing "s." first protects a sample alias ending in "a", but it does the opposite. With sampleAlias "sa", every "s." becomes "sa.", and the next pass finds the "a." inside "sa." and turns it into "s" plus the analysis alias. Changing the order would only move the problem to analysis aliases ending in "s". So I will keep "s." as a plain replacement and match "a." only where the "a" starts a word (\ba\.). The "a" in "sa." follows a word character, so it no longer matches.

I will pass a match evaluator lambda instead of a replacement string, so a "$" in analysisAlias is inserted literally and not read as a substitution group. "@UserId" stays a plain replace. The "s." pass still rewrites any identifier containing "s.", and the comment still notes this. I will update the comment to describe the real behaviour. A test should use sampleAlias "sa" and check the output has "sa." and no corrupted form. It should also check that standalone "a." references get the analysis alias, and that an analysis alias containing "$" comes through unchanged.